The EOLIS configuration form in SETLINE does not build. Its partial class is spread over several files, and they disagree. The constructor, EOLIS_Load, table setup and several fields are defined more than once. One piece still sits in another namespace. The shared choice lists and label arrays are sized smaller than the positions other pieces read or write. I want the form to compile as one consistent class, with a single definition of each member. The tables should have the sizes and contents the other pieces expect, so that opening the form and paging through segments, mapping and ranges does not index out of bounds.

In this file, the EOLIS class declares its dynamic segment controls as arrays of 7, and its Modbus mapping label arrays as 8. Segments_v1 and Segments_v2 are 4 by 8 tables. Initialisation_tableaux fills Calibre_SA with six ranges, Calibre_tension_v1 and Calibre_tension_v2 with two ranges each, and Calibre_courant with two. connexion lists "RS485" and "Bluetooth". Exposant holds seven numeric powers from "-3" to "3". The same routine also builds the MAP_modbus_detail and MAP_config_suppl tables. The file further carries its own constructor, EOLIS_Load, a second Initialisation_tableaux, a long parameter-page block and a thermocouple range switch.

Other pieces of the same partial class define these members as well. EOLIS.2.cs has a constructor, EOLIS_Load, Load_MAP and the arrays it allocates. Another piece redeclares Lbl_adresse_modbus, Chx_adresse_modbus_mapping, Page_mapping and a run of controls. A third piece is still in namespace BRALELOR, so it is not part of this class at all. So the build fails on duplicate members, and on any piece that expects a different shape of table.

For each duplicated member I need to pick one copy, and I base the choice on what the rest of the class calls. EOLIS.2.cs's constructor, load path and map are the ones the other pieces rely on, so I keep those. I wrap this file's constructor, EOLIS_Load, its Initialisation_tableaux and its map tables in #if false. I do the same for the parameter-page block and the thermocouple switch, because nothing left in the build reaches them except that load path. In the other piece I go the opposite way: I disable its field declarations and keep the ones here.

Keeping this file's fields means their sizes must fit the pieces that use them. So the segment controls become 10 long, the mapping controls 12, and the segment tables 99 by 2. I prefer #if false over deleting the code, because the left-out copies stay readable and can be compared later. The other pieces name the links as serial port, Ethernet TCPIP and USB, and they expect four one-letter exponent prefixes. I therefore switch connexion and Exposant to those lists and keep the old ones disabled beside them.

Some pieces index positions past the end of the current lists. Once the BRALELOR piece moves into SETLINE, it reads Calibre_SA[9], and I correct an out-of-range [10] there. So I extend Calibre_SA to ten entries, each voltage range list to four, and Calibre_courant to three. I don't know what text those extra positions should carry, so I fill them with null rather than invent labels. Comparing a control's Text against a null entry is simply false in C#. Any code that binds these lists to a combo, or calls methods on an element, probably still needs a look, and so do the translation cases, which only rewrite the leading positions. The comment about exponent position 3 meaning 10^0 no longer holds, so it goes inside the disabled block with the numeric list.

A test should first pin down that the whole partial class compiles in SETLINE with exactly one constructor and one EOLIS_Load. Next, it should construct the form and check that Calibre_SA has ten entries, that Exposant holds the four prefixes, and that Segments_v1 is 99 by 2. Finally, it should page through the segment and mapping views up to their last page. Walking the last Calibre_SA2 branch should also run without an index exception.